The AU480 analyzer handler fails when a sample query returns no rows. Reading the first row's VialID then throws and breaks communication with the instrument. Also, the patient name lingers between requests in a shared field, so one sample's name can carry over into the next reply.

When building the reply for a sample, the code loops over sampletype and compares it with dtcount1.Rows[0]["VialID"] without checking that dtcount1 has any rows. If the lookup finds nothing, indexing row 0 throws and the reply is never sent. The smallest fix is to check Rows.Count > 0 inside that condition, so an empty result leaves Type unchanged and the code goes on to build rest from an empty table. I add the guard inline rather than returning early, because the later code probably still has to send a reply for an unknown sample.

Pname is a class-level field that is probably set while iterating dtcount1.Rows. Because it is never cleared, it keeps the last patient's name across messages. I remove the field and declare Pname as a local initialised to empty right before the foreach, so every request starts clean. I still need to check that nothing else in the class reads the field. A test should cover an empty dtcount1, which must not throw, and two requests in a row, the second with no patient name, which must not repeat the first name.